The desktop message views no longer line up with the current outbound message state set and operation names. The message row and its label helper still refer to states such as Prepared, Retry, ActionRequired, AwaitingBelritraResult and TemplateActionRequired. Neighbouring view models use yet other names for the same states. The desktop project needs to build again against the one vocabulary: Pending, Claimed, Preparing, Sending, Sent, RetryScheduled, Failed, DeadLetter, Cancelled, AwaitingProvider and NeedsAttention. Operators must see the same Arabic labels, reasons, details and cancel rules as before. Only the underlying names change.

The row view model and the internal OutboundMessageLabels helper decide three things from OutboundMessageState: whether a message can still be cancelled, which Arabic label goes in the state column, and which reason and detail text go under it. Right now they switch over Prepared, Retry, ActionRequired, AwaitingBelritraResult and TemplateActionRequired. The other desktop view models are being moved to one set of names. MessageDetailsViewModel goes to Pending, Claimed, Preparing, RetryScheduled, DeadLetter, AwaitingProvider and NeedsAttention, and OutboxPresentationModel drops WaitingRetry, CancelledByUser and FailedPermanently. This file has to use the same names, or it stops compiling and the labels drift away from the details pane.

The mapping follows the labels each state already shows. Prepared becomes Preparing, with the same "قيد التجهيز" text. Retry becomes RetryScheduled. The generic ActionRequired, where retries ran out, becomes DeadLetter. The template-specific TemplateActionRequired becomes NeedsAttention, and AwaitingBelritraResult becomes AwaitingProvider. DeadLetter and NeedsAttention both keep "تحتاج تدخل", as in the details view model. AwaitingProvider keeps the "بانتظار Belritra" label, so operators still see the provider by name. I am renaming, not merging or splitting states. A change in semantics would need its own look at the application layer, and this view should only reflect it.

CanCancel needs care. The template branch allows cancel only before SubmitStartedUtc is set, and only in Pending, Claimed, RetryScheduled or NeedsAttention. The non-template branch allows Pending, Preparing or RetryScheduled. The two lists differ on purpose: Claimed is cancellable only for templates, and Preparing only for plain messages. I keep that asymmetry exactly. In the reason path, the condition "mapped is not null && state is RetryScheduled or Failed or DeadLetter" still relies on the whole or-pattern binding as a single operand of "is". A stale mapped error code therefore only replaces the state text for those three states. Renaming members does not change that precedence.

The template checks need the same care. The duplicate-message reason applies when SafeErrorCode is "Belritra:DuplicateMessage" and the state is Failed or NeedsAttention. The HTTP 401/403 override runs only under NeedsAttention. The preparation-status detail texts apply only under AwaitingProvider. Without template progress, only AwaitingProvider gets detail text and everything else returns null. Some comments still speak of ActionRequired, TemplateActionRequired and AwaitingBelritraResult. They describe the same behaviour, and I will check whether to bring their wording in line.

With the old names gone, nothing in the file needs the Localization, Presentation.Helpers or Domain.Access namespaces, so I drop those usings. Beyond this file, MessagesViewModel moves from OperationalOperation.SendMessage to SendMessages and from MessageAttentionFilter.NeedsAttention to Open. The outbox intervention filter now counts DeadLetter and NeedsAttention. Any XAML triggers, converters or tests that compare against state names as strings probably need a look too, because the compiler will not flag them.

Tests should pin down the label for every state, including the two states that share "تحتاج تدخل". They should cover CanCancel for both branches: Claimed cancellable only with template progress, Preparing only without it, and the SubmitStartedUtc gate. They should check that the duplicate reason appears for Failed and NeedsAttention, that 401 and 403 take priority over the error code under NeedsAttention, and that AwaitingProvider detail texts hold with and without progress. Finally, a mapped error code should replace the reason only in RetryScheduled, Failed and DeadLetter, and never in Pending or Sent.